Several test comments in the store tests open with tags like "J31:" and "J32:". These labels mean nothing to someone reading the tests today, and they clutter the descriptions of what each test checks. The comments should just state the behaviour under test in plain sentences, so that the tests read on their own without any outside context.

The comments above the OUYA shop test, the paid-purchase test, the special-offer test and the Game Center challenge test each begin with a short label, "J31:" or "J32:". The rest of each sentence already describes the behaviour on its own: the shop being enabled with savings on the ribbons, a paid pack being credited and ads ending, the 120% offer a day after the first visit, and an accepted challenge opening car select then track select. The label adds nothing a reader can act on, so I drop it. After the label is gone, the sentence starts in lower case, so I capitalise the first word to keep it readable.

I could have kept the labels and explained them somewhere. That would only move the noise elsewhere, since the comments already say everything useful. This is a comment-only edit. Test names, Fact attributes and assertions stay exactly as they are, so no behaviour changes and there is nothing new for a test to pin down. Other test files probably carry the same kind of labels, and I will clean those up in the same way for consistency.